The comments in the queue reader no longer describe how it consumes messages. They mislead about when a message with an unreadable body actually leaves the queue, and about why a MessageQueueException is safe to ignore. Anyone reasoning about lost or repeated messages could draw the wrong conclusion, so the comments should state the real behaviour.

The first comment says an undeserializable body is logged and dropped, and that because it was already received it still leaves the queue "if the batch completes". That implies a batch-wide transaction, which is probably not how messages are taken now. As I understand the reading path, each message is received in its own one-message transaction, so a bad body is already off the queue when it reaches the buffering branch that adds to bufferedObservations. The second comment blames a peek-then-move enumerator that another process emptied. I believe the reader now uses Peek with a wait, so the exception that gets swallowed is most likely the timeout on an idle queue. I still need to confirm both points against the receive and peek calls before I reword anything.

I am changing only the wording. The control flow and the catch blocks stay as they are. The catch for MessageQueueException still swallows every such exception, not just timeouts. I will leave that alone here, but it is worth a look. If tests cover this, they should pin down two things. A bad body must not reappear after a restart or an aborted batch. An idle Peek timeout must be swallowed quietly.